In the binding code that builds pairs of binding attribute names and target attribute names, the variable holding the matched target name is called `item2`. That name says nothing about what it holds, so the loop is harder to read and review. It should be renamed to say it is the target attribute name, with no change in behavior.

The loop walks `m_bindTargetTag.AttributeDescriptors` and looks for a descriptor whose `Name` equals `propertyAttributeType.Value`. On a match it keeps that name and breaks. It then adds a `StringPair` of `m_bindingTag.AttributeDescriptors[i].Name` and that value. When nothing matches, the value stays `string.Empty`, as the comment above says. The local is called `item2`, which reads like a generic tuple slot and hides that it is the second half of the pair: the matched target attribute name.

I'm renaming it to `targetName` in its three places: the declaration, the assignment on match, and the `StringPair` constructor argument. It is a pure rename, so the empty-string default, the ordinal `Equals` comparison, the early `break`, and the way `i` advances all stay the same. Nothing outside this block refers to the local, so no other code needs to change. Existing tests should still pass unchanged. Those that matter check that a matching name is paired and that an unmatched name gives an empty Second.